The updater's messages never show up in the program's log. They go through Microsoft.Extensions.Logging under the CYLATRO.Updater categories and are lost. Support needs them in the same log file and in-memory buffer as the rest of the program, at every level, to diagnose failed updates.

The module registration in WawiKern already registers the update-related services, including IVersionClient and IRestoreDbService. Nothing in it connects the Microsoft.Extensions.Logging side those components write to with the program's log4net log. Those messages therefore never reach the log file or LogBuffer. The startup now calls LoggingConfiguration.Configure() before the modules are loaded, and that configuration raises the CYLATRO.Updater logger to ALL. What is still missing is the bridge in the container. I add a single call to AddUpdaterClientLogging() next to the updater registrations, so the bridge is set up wherever those clients are, instead of wiring a logger factory into each updater class separately.

The bridge should forward only categories that start with the updater prefix. Anything else logged through ILoggerFactory must stay out of the log. A test should resolve ILoggerFactory from DiContainer after WawiKernStartup.Run. It should check that a trace message under the updater prefix ends up in LogBuffer and that a warning under an unrelated category does not.